The test page helper that reads a text input's value by its id returns an empty string whenever the input's value attribute comes before its id in the tag. Tests need the value read correctly whatever the attribute order, so they can check what a page's text boxes show.

Value(id) runs a single regex over the whole page. It looks for an input tag, then the id, then a value attribute later in the same tag. Because [^>]* cannot cross a closing bracket, the match only works when value follows id. The new entry page tests read RadTextBox_PERC_REPASSE_AM and RadTextBox_PERC_REPASSE_NACIONAL and expect "12,5" and "10". Those inputs probably render value ahead of id, so the helper finds nothing.

I'll split the lookup in two. First match the full input tag that carries the given id. Then search only that tag text for value="...", and HTML-decode the result as before. This makes attribute order irrelevant. A missing tag or a missing value attribute still yields an empty string, as it does today. One risk is that a longer attribute name ending in value=, such as a data attribute, could be picked up. That seems unlikely for these inputs, but I'll still check it. The tests should pin down the decimal-comma values read back both before and after a save.